The hotel steps no longer build against the current Dna2DLib. The entry-hotel bottle LED step still uses the old entry-hotel bottle type, imports StepInterfaces.Components, and looks up a node ID that no longer exists. The steps should compile against the library's current bottle-index enum and node IDs, so that LED control and the rest of the hotel module work again.

Today ControlEntryHotelBottleLedStep takes an EntryHotelBottleType in its constructor and stores it in _bottleType. InitializeNodes builds the entry-hotel NodeContainer from NodeIds.PSD_CASSETTE_ENTRY_HOTEL_SEMICASEICB and then checks EntryHotelMfgTest. The library now exposes the bottle index as ENTRY_HOTEL_RFID_INDEX_MAP_e and the node as NodeIds.EntryHotel. The sibling steps (exit-hotel LED, oil-volume read/write and the combined entry/exit step) are moving to the same names, so this file should match them. I'll swap the field and constructor parameter to ENTRY_HOTEL_RFID_INDEX_MAP_e, point InitializeNodes at NodeIds.EntryHotel, and drop the StepInterfaces.Components import now that the old type is gone. I'll keep a local alias out of it so every hotel step shares one vocabulary.

The prototype that builds this step also has to change. Its BottleType property and its ReagentIn1 default move to the new enum, and RFID_INDEX_P1 is probably the closest match, but I want to confirm that mapping. Saved recipes that hold the old enum names in XML will probably no longer deserialize, and that still needs a look. A test should construct the step with RFID_INDEX_P1 in simulation and check that it initializes against NodeIds.EntryHotel without throwing.